Several view models in the staff app use cryptic or misspelled local and field names, such as `dix` for the messaging center service in the expenses screens, `tmpAtt` for fetched attachments, and similar names in the travel standby and resources helper code. They make the code hard to read and review. I want these names to clearly describe what they hold, and to be consistent across classes that share the same dependency. Behaviour must not change: message keys, attachment loading and draft deletion should all keep working exactly as they do now.

In this expenses view model the constructor resolves `IMessagingCenterService` from `Mvx.IoCProvider` into a field called `dix`. The draft-delete path later uses it to send "RefreshExpensesRequests" before closing. That field is declared as protected in `BaseExpensesLineViewModel`, so the name belongs to the base class and not to this file. The load path also keeps the result of `GetAttachments` in `tmpAtt` before assigning `result.Adjuntos`. Neither name says what the value is, and `dix` differs from the field holding the same service in the travel standby builder, which is called `bim`.

I'm going with `_messagingCenter`, matching the underscore-prefixed style of `_managementExpenses` and `_fileService`. Because the field is protected in the base class, the rename has to happen there too, along with every derived view model that uses it. This file is one of those. The standby base class gets the same name so the service reads the same everywhere. While I'm here I also rename `tmpAtt` to `attachments`. The other cryptic locals in the base class (`tareaas`, `imgg`) and in the resources helper (`rexources`) get descriptive names in the same pass.

No logic changes. The message strings stay identical, the `ToList()` assignment stays, and the order of operations before `InputParameter = result` is unchanged. The risk is a missed reference in a derived class, and the compiler will catch that. I should still search for any other subclasses of the base view model that read the old field. A test, if anything, should confirm that deleting a draft still sends "RefreshExpensesRequests" and that loaded expenses still carry their attachments.